The tracking code and the teleport hook wrap values in casts they don't need: upcasts through object to reach a native pointer, and a cast on a value that already has the target type. This makes simple lookups hard to read. Remove that noise without changing what anything does.

In Tracked<T>, the removal by pointer and the removal by index both get an item's native address through a double cast, first to object and then to Il2CppObjectBase, before reading Pointer. T is constrained to UnityEngine.Object. In the interop layer that type probably derives from Il2CppObjectBase, so Pointer should already be reachable on T directly. If so, the double cast is only a runtime-checked way of saying what the compiler already knows. I'll read `o.Pointer` and `gone.Pointer` directly, which turns that runtime check into a compile-time one. I still need to confirm the inheritance so this builds. The Teleports hook has the same kind of noise: Il2CppSystem.Delegate.Combine probably already returns Il2CppSystem.Delegate, so casting its result to that type before Cast<Action<PlayerRef>>() adds nothing.

Behaviour must stay identical. The pointers set and the items list should still be kept in step. In the pointer path, FindIndex runs only after pointers.Remove succeeds. Tests should check that removing by pointer still takes out the matching wrapper and raises removed, and that an index removal frees the address so it can register again.